The alarm log window test checks only that two raised alarms are listed and sorted by their change time. It says nothing about the header filter on the Category column, so that filter could break without any test failing. An operator uses it to narrow the log to the categories ticked in its drop-down. The test should also cover three cases. Ticking a category that no alarm has hides every row. Ticking the alarms' own category shows them all. Switching the filter off brings the full list back. The test's name and summary should say it now covers this too.

Right now the "AlarmLogSorting" scenario in the runner opens the alarm log window through a reaction. It reads the window's Alarms property through reflection and records two facts: "shown", the tag names sorted, and "sorted", whether LastChangingTime never decreases from row to row. Then it closes the form. The xunit test asserts "active", "shown" equal to "T1,T2" and "sorted". The Category column's header filter is never touched, so nothing ties ticking categories to what the window lists.

I want to extend the same runner step rather than add a separate scenario. The window is already open there with both alarms raised, and a new scenario would have to raise them again. I'll find the DataGridView with ModalDriver.Find, take grid.Columns["Category"], and read the first row's category value. Then I'll get the header cell's Filter property through reflection, cast to TextListFilterAction, and record its type name. The test pins that name to "CategoryFilterStrategy", so the column keeps its own strategy and doesn't fall back to some generic one.

Next I drive the filter the way its drop-down would, by setting ResultValues and then Active. First I tick only the category with " (other)" appended, a name no alarm carries, switch the filter on, and record how many tags remain. I count the result of splitting with RemoveEmptyEntries, because an empty join would otherwise split into one empty string and count as one. The expected count is "0". Then I set ResultValues to the real category. The filter is already active, so setting Active again probably won't trigger a refresh. I set IsDirty instead, and expect "T1,T2". Last, I set Active to false and expect "T1,T2" again, which shows that turning the filter off restores the whole list.

A small Func re-reads Alarms each time so that every fact reflects the current filtered state. Both alarms are assumed to share one category, which the "ownCategory" expectation of both tags relies on. The test method gets a longer name and a summary line about the header filter, and gains asserts for categoryFilter, otherCategory, ownCategory and filterOff. Whether the window's Alarms property really reflects the grid's filtering, rather than only the raw source, still needs a look. The assertions depend on that.